The helper in the Fenvonex namespace that reads a display value from a string, a text control, a combo box, a plain control or a grid row is full of explicit `(string)` casts on expressions that are already strings. The same redundant cast appears in the two dialog routines that compare the user's typed input against an expected answer. These casts add noise, trigger analyzer warnings and make the code harder to read. I want them gone so that this section reads cleanly, with the same values returned and the same comparisons made as today.

Right now the value-reading switch assigns `Result` through explicit `(string)` casts in most branches. The cast wraps `curItm.MyToString()`, `HID` on `IFenvonexTextControls`, `curCMB.SelectedValue.MyToString()`, `Control.Text`, and the grid cell `Value` or `Tag` passed through `MyToString()`. Two dialog methods also compare `(string)f.InputValue` to `answer`. `Control.Text` is a string. I expect `MyToString()` and `HID` return string as well, and I should confirm that before editing. If they do, every one of these casts is an identity conversion. It does nothing at runtime and only clutters the code.

The fix is to drop the cast and leave the expression unchanged. I considered swapping the casts for `as string` or calling `ToString()` again. Both would be worse: `as string` hides type mismatches, and `ToString()` could throw on null where the current path does not. The idea is simply that the compiler already knows these are strings.

The one case to think through is the comparison against `answer`. If `InputValue` were typed as object, removing the cast would turn `==` into reference equality and quietly break the check. So before I touch those two lines I need to confirm that `InputValue` on the input form is declared as string. If it is, `==` still uses string value equality and the behavior is identical. The same reasoning applies to `HID`. If it were object, the assignment would no longer compile, so the compiler would flag that case rather than let it pass. Null behavior stays the same: branches that set `Result = null` when `drrCur` is null are untouched, and a string cast of null was null anyway.

No other code should need to change. For tests, I want each kind of source pinned down. A string item, a text control, a combo box both with and without a `DataSource`, a plain control, and a grid with or without a current row should each return the same text as before. The two confirmation dialogs should still return true when the typed input equals `answer` and false when it differs. One of those cases should use an input string built at runtime, so a reference-equality regression would show up.